The print-layout code for the grade sheets is cluttered with casts that do nothing. Almost every average is written with both operands cast to double, and the cell-height calculation casts both sides to float, even though casting one side already makes the division floating-point. The same pattern appears in the other grade and summary views. This noise makes the layout arithmetic harder to read and review, and analyzers flag it. I want the redundant casts gone across these files. The output must not change: same averages, same rounding and same cell geometry.

The print handlers in this file compute two kinds of quotient. The first is a layout unit: CellHeight is the margin height divided by printRowMax, which appears twice in the file. The second is a family of averages: a total grade divided by a count, formatted with "{0:0.0}" or "{0:0.000}". Examples are nHyoka over nTanni, nHyoka over nNin, nKozaHyoka over nKozaNin or nKozaTotal, and the summed totals nSumHyoka over nSumNin and nSumKumiHyoka[nKanten] over nSumKumiTotal[nKanten]. In every case both operands are cast explicitly, to float for the height and to double for the averages.

Only the left cast does anything. When one operand of / is double and the other is int, C# promotes the int to double and performs floating-point division. The same rule holds for float. So writing (double)x / y gives exactly the same value as (double)x / (double)y. The implicit int-to-double conversion is the same conversion the explicit cast performs, and it is exact for any int. For the float case, the implicit conversion of an int to float matches what the explicit cast did, so CellHeight does not move by even one ulp. printRowMax is also passed to DrawCell as a row index after subtraction, so it is probably an int. I'll confirm its declaration before relying on that.

I keep the left cast and drop the right one. I don't drop both, because removing the cast on the dividend would turn these into integer divisions and truncate every average, for example 17 over 5 becoming 3 instead of 3.4. I also don't want to introduce a helper for "average to one decimal". That would be a larger refactor, and the task only asks for noise removal with identical output. Dropping the divisor cast is the smallest edit that keeps the expression obviously floating-point: the single cast sits right at the front, where a reader looks.

On edge cases, division by zero behaves the same as before. With a double dividend, a zero int divisor still produces floating-point division, which yields NaN or infinity rather than throwing. Some call sites sit under guards such as nTanni > 0 or nSumNin > 0, and whatever happens at the others is unchanged by this cleanup. Array elements such as nSumKozaTotal[nKanten] are probably int arrays. If one turned out to be long or decimal, the promotion would still go to double or would fail to compile, so I'll check that the file builds.

The same pattern exists elsewhere and should be cleaned up together so the codebase stays consistent. Other views compute hyokaSum over kamokuCnt, over kamokuCount for each viewpoint group, and iKamoku over ikamoku in the grade grids, and they get the same treatment. There is also a grid edit handler that indexes flxKamoku with (int)e.Row and (int)e.Col. Those casts are presumably redundant as well, since e.Row and e.Col are probably already int. I still need a look at the event-args type to confirm before stripping them.

A test should pin down that the formatted strings are unchanged. The comments in these files give good fixtures: 17 over 5 prints "3.4", 37 over 9 prints "4.1", and 38 over 9 shows "4.2". A summary average with "0.000" formatting would cover the three-decimal path. For the layout, a check that CellHeight equals the old fully cast computation for a few margin heights and row counts would catch any accidental change to integer division.